In the paid app, automatic refresh of the torrent list stops for good once a connection error appears, whether from a failed "pause all" or from a failed periodic refresh, so the list goes stale after the network blips. The refresh also keeps running after the user leaves the list, so it can raise "Connection Error" messages on other pages. Choosing a Wifi-only server while on mobile data shows the "Network Restriction" warning but still syncs. Refresh should recover after errors, run only while the list is showing, and never sync over mobile for Wifi-only servers.

On the main page, both connection-error handlers show the "Connection Error" message and stop listening for sync results, and the SyncError path also drops SyncComplete. Neither restarts the timer, so one failure ends periodic refresh. There is no OnNavigatedFrom, so the timer and the ViewModel subscriptions stay alive after navigating to a torrent or back to server select. In the Wifi-only case, OnNavigatedTo shows the warning and calls GoBack, but the Loaded handler is still attached, so a sync probably still starts. Every re-entry also adds the SelectionChanged handlers again. My plan is to restart the timer after errors (on the SyncError path only when TorrentInfo exists), and on leaving the page to kill the timer and detach the sync events. I will detach before attaching the handlers so they cannot pile up, and detach Loaded before GoBack. Another file subscribes wr_RequestError a second time, which also needs a look.

Tests should pin the behaviour down end to end. In the test file I set the paid flag, set RefreshRateWifi to 1, and point the server at Daemon.FreePort. I tap pause all and wait for "Connection Error". Then I restore the port, start the torrent on the daemon, and expect it under ddlSeeding. Next I break the port again and clear Screen.Lines, so the wait catches an error from the refresh itself and not the earlier one. I restore the port, pause the torrent, and expect it under ddlPaused.

Next I open the torrent, go back, change its state, and check that refresh resumes. Finally I go back to server select, break the port, pump for 2.5 seconds, and assert LastShown is null. For the Wifi-only test I assert that TransmissionSettings stays null within 2 seconds.